The boss-preview loading callback in RealmUI uses vague names. The loaded asset is called obj, and the spawned instance is called newTarget, although it is the boss shown in the realm panel. GodRealmUI does the same job with its own set of names, such as voidoffset and ui. A reader cannot easily tell what each variable holds, and the two screens look more different than they are. The variables should say what they hold, and the two callbacks should read alike, with no change in behaviour.

In RealmUI, the Load callback receives the loaded asset as obj. It instantiates that asset into newTarget, parents it under bossPos, and moves it onto the panel layer. It then reads realmUiOffset from BattleBossBase and destroys that component, sets the sprite's sorting order, and positions bossPos. It stores the instance in bossPrefab and hides it in FIND mode until the animation shows it. The logic is fine; the names are the problem. "newTarget" suggests a targeting concept that does not exist here, and "obj" hides the fact that it is the prefab.

I will rename obj to prefab and newTarget to boss throughout the callback. That covers Instantiate, SetParent, the layer call, the GetComponent calls, the assignment to bossPrefab, and the SetActive(false) in the FIND branch. I am keeping uiOffset and bossBase, because they already describe their contents. GodRealmUI needs the matching edit: rename its parameter to prefab, voidoffset to uiOffset, and ui to bossBase, so both screens use one vocabulary. I considered pulling the shared instantiate-and-offset logic into a helper, but the two callbacks differ afterwards. RealmUI copies the flip and scale to bossCopyBg and handles FIND mode, while GodRealmUI activates the boss and fetches its Animator. That is more than a naming cleanup should take on.

Every renamed variable is a lambda parameter or a local, so nothing outside the callbacks can depend on these names. The field bossPrefab keeps its name. It is a little misleading, since it holds an instance rather than a prefab, but renaming it could touch other code and probably needs a separate look. No test needs to change. It is enough to confirm that both panels still compile and that the boss still shows, positioned and hidden as before.